In the report view, a detail row whose side is neither right nor left gets a solid black fill behind black text, so its label can't be read. Rows with an unknown side should keep a transparent fill, leaving the black text readable.

Right now `rightSidedColor` is chosen by a nested conditional. It is `Color.MistyRose` when `TestHelper.IsRightSide(detailInformation)` is true, `Color.AliceBlue` when `IsLeftSide` is true, and `Color.Black` otherwise. `rightSidedStringColor` follows the same pattern and also falls back to `Color.Black`. So an unknown side gets black text on a black fill, and the text disappears. The comment above even states that black is used for both. The fix is to make the fill's fallback `Color.Transparent`. I am not picking another light tint, because an unknown side should not look like a side-specific highlight. Transparent lets whatever background sits underneath show through, and the black text stays.

The order of the checks stays as it is, so right still wins when both checks are true. The comment needs updating to describe the new fallback. Where the fill color is actually painted, I should probably check that drawing with `Color.Transparent` behaves sensibly, either by skipping the fill or by drawing nothing. A test should cover a detail where neither side check is true and assert a transparent fill with black text. It should also confirm that the right, left and both-true cases keep their current colors.